The train's pass counter never changes when it goes through an AddAWagon or SubstractAWagon gate, so anything that reads it sees stale values. Also, a wagon hidden after a bullet hit stays invisible but still collides. Both should behave correctly.

In OnTrigger handling, `nbrPasses = nbrPasses++;` and `nbrPasses = nbrPasses--;` are no-ops in C#. The postfix operator returns the old value, and that old value is then assigned back, so the counter is stuck at its starting value. The fix is the plain `nbrPasses++` and `nbrPasses--`. I won't add a clamp on `nbrPasses` because nothing here bounds it. That means a subtract gate can probably still drive it negative, and that needs a look where it is consumed. The comment about the shield case is misleading. With `isItInvulnerable` true, `activatedWagonsNumber` is not decremented, and the wagon-losing step then probably hides nothing, so I'll reword it to say that.

In the bullet branch, the wagon at `activatedWagonsNumber` only has its Renderer disabled, so its BoxCollider keeps triggering collisions. I'll disable the BoxCollider there too, rather than SetActive(false). The `activeInHierarchy` check and the other wagon logic depend on the object staying active. Tests should check that the counter moves by one per gate and that a bullet-hidden wagon no longer collides.